Nothing in the test suite checks that the taskbar player palette really works when it runs in its own process, as it does in the field. The existing tests only look at palette modes inside the test process. That misses the path where the taskbar host starts, shows its Play button, learns which window is the main window, gets Play enabled and subscribed, and then forwards a press to the main window. A break anywhere in that chain leaves the taskbar controls dead with no test failing. I want an end-to-end test that covers this cross-process flow.

The current tests in this class drive a PlayerPalette in-process. They switch the global state with SetGlobalMode and assert on IsTaskbarMode and GetCurrentMode. That covers mode bookkeeping, but the taskbar palette actually lives in a separate executable. It is launched through STAThreadLauncher with TaskbarControlType and talks to the media program only through window messages: TASKBAR_PALETTE_ID, ENABLE_PLAYER_BUTTON, SUBSCRIBE_PLAYER_BUTTON, and PLAYER_BUTTON_ACTION coming back. No test crosses that process boundary, so a regression in message routing or in the palette's startup would go unnoticed.

To test it honestly I need a second process. Loading the taskbar assembly in-process would share WinMessageReceiver.Instance and the message loop with the test, which defeats the point. I could ship a dedicated test-host project, but that means more project plumbing for one test. The lighter option is to write a tiny C# program at test time, compile it with mcs against the assemblies already in the test's bin folder, and run it under mono. The references it needs are the taskbar exe, Misc.IO, pmc.base.ipc and the palettes dll. I'll put the source in a TestFiles.NewFolder() directory. The exe itself has to go beside the referenced assemblies so it can resolve them at run time, and I'll give it a GUID name so parallel runs don't collide. That exe has to be deleted after the host exits. I can recover its path from StartInfo.Arguments by trimming the quotes.

On the test side I need a real main window that records what it receives. A small Form subclass overriding WndProc can store WParam and LParam when the message is PLAYER_BUTTON_ACTION. I show it so it has a handle, and I pass that handle into the host's source as a literal. In the host, everything happens in the container's Shown handler, mirroring what the media program does. It posts TASKBAR_PALETTE_ID with the main handle as wparam. It enables and subscribes button 1 at the receiver. It presses Enter on playButton as a WM_KEYDOWN/WM_KEYUP pair (0x0100/0x0101). Finally it posts WM_CLOSE (0x0010) to the container. Because these are posted rather than sent, they queue up in order behind the Shown processing, so the enable and subscribe should land before the keypress.

The host reports whether the palette and its Play button were visible through Environment.ExitCode. Setting it before Application.Run returns means the normal exit keeps that code. That gives me a second signal separate from the message round-trip.

In the test process I pump with Application.DoEvents until Action is set or 60 seconds pass, since the main form's WndProc only runs while messages are pumped. Then I wait up to 30 seconds for the host to exit. Failure modes to watch: if mcs fails, Process.Start still launches mono on the missing exe, and the exit-code assert fails, which surfaces clearly enough. If the press never arrives, Action stays null and the equality assert says so. If the close message is lost, the WaitForExit assert catches it instead of hanging the run.

The test should pin down three things: the host exits in time, its exit code is 0 (palette and Play shown), and the main window received exactly "1 1". That means PLAY_BUTTON with the checked state after the press. The only other edits are a using for System.Diagnostics.